The initializer only builds the menu level. When the game level, the scene named "SORT", is loaded, nothing gets created: no camera, no hit blockers, no audio objects and none of the managers the game needs. The level cannot run. It should be assembled entirely in code when that scene loads, the same way the menu already is. That means a working camera, the blocking layers for dialogue, pause and HUD, the sound objects, and every manager wired to its references. With that in place the game starts without depending on hand-built scene contents.

Right now the initializer switches on a name and, for "Menu", calls createMenu, which builds a camera, a sfx player and attaches Menu with its audio source. There is no branch for the game level, so "SORT" falls through and the scene comes up empty. I want a second case that calls a builder for the game, in the same style as the menu. That keeps the scenes as thin shells and avoids mixing inspector-wired objects with code-built ones.

The hard part is ordering. The managers reference each other in Awake, so they all have to be present before any Awake runs. I create the "GameGlobals" object, deactivate it, add every component, fill in their fields, and only then activate it. Activation then wakes them all together. Start order follows component order, so ProfileManager goes last. Its Start loads the scene using what SceneManager.Start and SoundManager.Start have set up, so it must see them finished. I state this in the doc comment so nobody reorders the list casually.

The hit blockers are quads tagged HIT_BLOCKER, rotated and scaled to a screen rect, with y flipped because screen rects count down from the top. DialogueManager takes the first HIT_BLOCKER it finds as its separator between dialogues and scene, so the separator has to be created before the pause and HUD blockers. I put it at z 1000, between the dialogue depth and the scene depth. Only the HUD blocker's renderer is shown. ResolutionManager gets all three blockers, plus empty arrays for GUI textures and texts, because it probably iterates them and null would break that. HUD receives the pause and HUD blockers directly.

The prefab references are the other edge case. SpriteManager, DialogueManager and ParticlesManager expect prefabs they can clone. I build plain GameObjects and leave them inactive so they never run or render on their own, and clones made from them presumably get activated by the managers that use them. The sprite prefab needs a BUTTON_BASE child because buttons look it up by name. The effect prefabs are AnimSprite quads playing two sparkle frames once. Textures come from Resources under "Inspector/". If any of those assets are missing, Resources.Load returns null and the cast passes null along quietly. So I still need to confirm that button_hotspot, fade and the sparkle frames sit in a Resources folder under those names.

Outside this file, the tags "MainCamera" and "HIT_BLOCKER" must exist in the tag manager, or assigning them fails at runtime. The "SORT" scene has to be in the build settings and contain the initializer. Its existing contents probably need stripping so that a second camera or manager set does not appear. I also need to check that the scene name really is what the switch compares against.

A test should load "SORT" and then check several things. There should be exactly one "GameGlobals", active, with ProfileManager as its last component. DialogueManager's separator should be "DialogueSceneSaperator". There should be three HIT_BLOCKER objects with only the HUD one rendering, a main camera centred on the game area at z -10, and non-null textures on SpriteManager and CameraFade. Finally, the particle prefabs should be present and inactive.